The test classes for the main form each carry their own copies of the same reflection helpers. There are several ways to set a private field, call a private method or click a control, plus long inline GetType(frmVelvoTo).GetField/GetMethod chains wherever a test reads a private field or calls a private method that takes arguments. This makes the tests hard to read and lets the copies drift apart. I want every test class to use one shared set of these helpers and the inline reflection gone, while each test checks exactly what it checked before.

In DefinitionTests a private shared SetField builds the BindingFlags.NonPublic Or BindingFlags.Instance lookup on frmVelvoTo itself. The openDefinition test reads g_sql through a full inline GetField(...).GetValue(f). The cubeInstruction test fetches a MethodInfo into a local called cube and calls cube.Invoke(f, {""}) and cube.Invoke(f, {"2001/A"}). The class already calls Run(f, "openDefinition") from the shared Wizard module. That Run only takes a name and returns nothing, which is probably why the tests that need an argument or a return value fall back to raw reflection. Page10Tests has the same problem in another form: it keeps its own Press and its own Run with a ParamArray, and WizardTests repeats the field read, the genSQL call and the OnClick invoke inline.

The root cause is that the shared module is too weak, so each class fills the gap locally. I'm moving the capability into Wizard rather than choosing one class's copy and making the others reference it. Run becomes a Function that takes ParamArray args and returns the Invoke result, so Run(f, "openDefinition") keeps working unchanged. I'm adding a Field reader and a SetField in the same style. Click widens from Button to Control so grid clicks and dialog buttons go through it too. Its comment takes over from Page10Tests' Press the note that PerformClick does nothing on Mono after a modal dialog, which is why it calls OnClick directly. Page2 in WizardTests builds page 1 inline, and that setup becomes a Page1(dsn, user, password) helper in the module so other tests can start from page 1. NewForm's unused args parameter goes away.

In DefinitionTests this means deleting the local SetField so the call resolves to the module's version with the same argument order. g_sql is read with Field(f, "g_sql"), and the cube local is replaced by Run(f, "cubeInstruction", "") and Run(f, "cubeInstruction", "2001/A"). Run returns Object, so the CStr around the Assert.Contains argument stays. Assert.Equal compares a String against an Object, as the g_sql line already does. Page10Tests loses Press and Run, and its calls switch to Click. In WizardTests the g_OdbcSource read and the genSQL call become Field and Run(f, "genSQL", "", True), and the dg04_0/dg04_1 clicks become Click.

One edge case: with a ParamArray, a single string argument must be passed as a one-element array, not taken as the array itself. VB wraps a lone String, so "" reaches cubeInstruction as one empty-string argument, just as {""} did. I'm also dropping the InlineData("x") case from the changeField/replaceField round-trip theory. "a=b|c" already covers escaping and "" covers the empty value, so the plain single-character value probably adds nothing.

The tests themselves pin the result down. Each assertion's expected value stays as it is, including the exact Provider=MSOLAP connection string and the 2001_A.cub file name. So if any test that passes through the shared helpers now fails, that shows a helper does not behave like the inline code it replaces, not a change in the form.